When a menu parameter is set up, its display parameter is registered in the parameter set before it has been looked up or initialized. It should join the set only once it is ready, so that it behaves the same with or without an active source.

Right now the constructor creates the ParameterProxySet and immediately adds DisplayParameter.Parameter. Only then does it either wire up the active-source look-up or call DisplayParameter.Initialize(). The comment explains the ordering: LookUp takes the server from the display proxy, so the proxy has to be in the set first. That couples the look-up to the set and means the set holds a display proxy whose path is probably still unknown. I move the Add to after both branches, just before ServerPrefix is set, so the set only sees a proxy that is initialized or has a pending look-up. The subscription order the prefix comment relies on stays intact.

LookUp can then no longer get the server through the display proxy. It probably needs the parameter server passed in some other way, and I still need to check how it currently obtains it. A test should cover both paths, with and without _activeParameterName. It should check that the display parameter ends up in the set with the right path, and that the look-up still reaches the server.